When launching the PDF converter fails for any reason other than the converter being missing, nothing happens and the user gets no feedback. This includes an empty launch command. Users should see an error dialog explaining what went wrong, so they are not left guessing why clicking did nothing.

Today the launch code catches FileNotFoundException and shows the localized "not installed" message (MSG_PDFCONVERTER_UNSETUP). A bare catch then swallows everything else. The existing comment says outright that ArgumentException for an empty command is ignored silently. That empty-command case is probably reachable, since the install-path lookup in the helpers now returns string.Empty when no path is found. The result is a click that silently does nothing. I keep the specific FileNotFoundException handler, because that case has a friendlier, translated explanation. I turn the bare catch into catch (Exception ex) and show ex.Message in an error box under the same localized ERROR caption.

A generic "failed" string would hide useful detail, such as access denied or a bad path. Rethrowing could surface an unhandled exception inside the host application. The exception text is not localized, which I accept. The comment needs updating to match the new behaviour. A test should confirm that a missing file still shows the not-installed message and that an ArgumentException now produces a dialog carrying its message.